Reprinting a specific receipt (transaction type "P") with a reference number shorter than six characters sends a short voucher number. The selector for the "91" reprint should always be six characters, so that short references still identify the right receipt.

Today the "P" branch takes input.ReferenceNo.Substring(0, Math.Min(6, input.ReferenceNo.Length)) as ls_voucher. That avoids an exception, but a one-to-five-character reference becomes a voucher shorter than six characters, and the "91" request then carries a short trace number. The other bank instance is being changed to left-pad the reference with zeros to six before taking the first six characters. I want this file to treat the reference the same way, and a zero-padded six-digit trace is probably what the terminal expects. The "90" path, which uses trace "000000", stays as it is.

I'll use PadLeft(6, '0').Substring(0, 6). Long references still keep their first six characters, and short ones gain leading zeros. Tests should check "123" → "000123", an exact six-character reference unchanged, "1234567" → "123456", and an empty reference still taking the "90" path. I also need to update the comment to describe the padding.